Several enemy tests wait for something to happen by stepping frames in a loop with no limit. If the awaited spawn, tank, bomb or shell never turns up, the test run hangs instead of failing, and nobody learns which expectation broke. One shell test does have a frame cap, but when the cap runs out it carries on silently and fails later with a confusing null error. Every wait should be bounded and should fail clearly at the point it gives up. Separately, the rocket homing test should also prove that a rocket ignores an enemy it is not meant to chase.

Right now the enemy tests wait by looping on Host.Frame() until a condition holds. In the creator spawn test it waits for any "enemy_car1" object. In the band test it waits for an "enemy_tank1(Clone)". In the plane test it waits for a "bomb(Clone)" to appear and then to disappear. None of these loops has a bound, so a regression in the spawner or the plane hangs the whole run. The tank shell test is the exception: it caps the wait at 100 frames. But it never checks whether the shell actually appeared, so when the cap is hit the next line's FindGameObjectWithTag returns null and the failure looks unrelated to the real cause.

The shared Play base now has a helper, Until(done, seconds = 10), that steps frames for at most seconds / 0.02 frames and returns whether the condition finally holds. I'll wrap each wait in Assert.True(Until(...)) so a timeout fails right there with a clear cause. I'm not hand-writing per-test counters, since the helper gives one consistent timeout. The default ten seconds is generous for the spawn and bomb waits.

For the shell test I'll pass 2 seconds. At 0.02 seconds per frame that is the same 100 frames the old loop allowed, so I'm not loosening or tightening its timing, only making the timeout fatal. The tank reference that test kept from Instantiate is never used afterwards, so I'll just instantiate the prefab and drop the cast and the GetComponent<enemy_car1>() call.

In the first test, spawned must start as null because the lambda assigns it. It is always assigned before use, because Until evaluates done() at least once on return. The plane test's two waits stay in order, appear then vanish, and each is now bounded separately. If the bomb never appears, the first assert fails rather than the second passing vacuously.

The rocket homing test currently spawns both the Prefab(0, 0) target at x = 4 and the Prefab(1, 1) one at x = -4 before firing. It then only checks that the rocket yaws slightly right, into the 0.01 to 10 degree range. That shows the rocket prefers one target over the other, but not that it ignores the Prefab(1, 1) enemy entirely. I'll fire a first rocket with only that enemy present and assert that its rotation stays Quaternion.identity after 0.2 seconds. Then I'll spawn the Prefab(0, 0) target, fire a fresh rocket, and keep the existing yaw-range check. That way the test pins down both halves: no steering toward the wrong kind of enemy, and steering toward the right one.

Elsewhere the same wait pattern shows up in the player and effect tests, and the garage-to-level sequence in Level() becomes a shared Enter() that also asserts the level load within the timeout. So this file's edits are part of a broader sweep, and probably other fixtures with raw frame loops still need a look. The tests themselves are the specification here. Each awaited condition must be asserted true, and the rocket case must pin identity rotation when only the ignored enemy exists.